Removing a Control Panel component fails whenever the folder that holds SetACL.exe has a space anywhere in its path, for example under "Program Files". The removal command runs through cmd, and the tool path is placed in it unquoted. As a result, cmd cuts the path at the first space. The ownership and permission steps then never run, and the following REG DELETE on protected NameSpace keys can fail with no visible error. The removal should work no matter where the tool folder is, spaces included. The documentation comment on the folder setting should describe the behaviour correctly.

The removal step builds a cmd "/C FOR /F" line for each of two NameSpace registry roots. The second root is the Wow6432Node one under WR8_Software. For every key whose name matches component_Removed, the line runs SetACL.exe twice and then runs REG DELETE. The first SetACL.exe call gives ownership to the Administrators SID. The second grants that SID full access. "&" chains the steps so each one runs whatever the previous one returned. The tool path is built as Folder_Apps + "\SetACL.exe" and dropped straight into the DO clause with no quotes. The doc comment on Folder_Apps even says that a path with spaces is not quoted.

That gap is the cause. cmd splits the DO command at whitespace, so a Folder_Apps such as "C:\Program Files\Tools" makes cmd try to run "C:\Program". Both SetACL steps fail, and because of "&" the REG DELETE still runs without the permission changes. It probably fails on protected keys. The process runs silently and only WaitForExit is used, so nothing reports the failure.

The fix is to put literal double quotes around the whole tool path, folder and file name together, in both SetACL calls on both Arguments lines. In the verbatim strings that means a doubled quote before Folder_Apps and another after "\SetACL.exe". I could quote only Folder_Apps, or require users to avoid spaces, but quoting the full executable path is the usual cmd form and needs no change for callers. I am not using 8.3 short names, because those may be turned off on the volume. There is a cmd /C quirk to consider. When the command line starts with a quote, cmd strips the first and last quotes. Here the line starts with FOR, not a quote, and the quoted path sits inside the DO clause, so that rule should not apply. Paths without spaces still work, since quoting them does nothing harmful. A trailing backslash on Folder_Apps would still give a doubled separator inside the quotes, so the doc comment keeps the advice not to end it with one. Its statement about quoting has to be reversed.

Nothing else in this method needs to change. The existing quoting of %X, the SID arguments and the registry query paths stays as it is. Other places that build command lines from Folder_Apps may have the same problem and still need a look.

A test should capture the Arguments string for a Folder_Apps that contains a space. It should check that every SetACL.exe occurrence appears as "<folder>\SetACL.exe" in quotes, and that the rest of the line is unchanged. A manual run with the tool in a folder whose name has spaces should show that the matching keys are actually deleted.